The shared view-model base class keeps its connection, navigation and dialog services in fields with opaque names, cen, ceo and cep. It then exposes each one twice more as protected properties: ConnectionService and _connectionService, NavigationService and _navigationService, DialogService and _dialogService. Derived view models mix all three spellings, so nobody can tell which name to use, and reading the code means remembering which three-letter field is which service. I want each service to have one clearly named protected field plus its readable property. Every view model should refer to the services by those names, and runtime behaviour should not change.

Today ViewModelBase stores the injected IConnectionService, INavigationService and IDialogService in readonly fields named cen, ceo and cep, and the constructor assigns them. On top of those it declares two expression-bodied properties per service. One is PascalCase (ConnectionService) and the other uses an underscore name (_connectionService). Both just return the cryptic field. The base class itself calls the fields directly: ceo.PopToAsync in the nav-bar back command and the message-popup close path, ceo.NavigateToAsync for the cart and search, and cen.IsConnected in IsConnected(). Derived view models do the same. Some call cen.IsConnected, ceo.PopToAsync and cep.ShowToast, while others already use _dialogService.ShowDialog through the alias property.

The fix is to rename the fields themselves to _connectionService, _navigationService and _dialogService and keep them protected readonly. The underscore alias properties are then dropped because they would clash with the fields. The PascalCase properties stay and now return the renamed fields. Derived code that already says _dialogService keeps compiling unchanged, and code that uses the PascalCase names is also unaffected.

I could instead keep the short fields and just steer everyone to the properties. That leaves the unreadable names and the duplicate surface in place. Renaming the field to the alias name collapses two of the three spellings into one with the least churn. The cost is that every derived use of cen, ceo and cep has to be rewritten, across the address/registration, cart-title, language, order-history, order-details and home-navigation view models, plus others I still need to grep for. Since the fields were protected, any subclass outside these files that touches them breaks at compile time. A project-wide search for the three old names is essential.

Behaviour must not move. This is pure renaming, with the same readonly assignment in the constructor and the same calls in the same order. The IsBusy toggling around the search navigation, the popup-close logic and the IsConnected early-return and message all stay as they are. To pin this down, a test can build a view model with fake services and check three things. IsConnected() returns false and triggers the fail message when the fake connection reports offline. The back command calls PopToAsync on the injected navigation service. The NavigationService, ConnectionService and DialogService properties return the exact instances passed to the constructor. Beyond that, the main check is that the whole solution compiles.